The zone, child-zone and bound-ID caches in SiteGlobals are plain process-wide dictionaries with no synchronisation. Every request reads and fills them. When two requests miss the same zone or page at the same moment, both try to add it, and the second throws because the key already exists. Reads that run while another request is adding or clearing entries can also go wrong or throw. Under load, requests should be able to read, fill and clear these caches concurrently without errors. A request that loses the race to fill an entry should still succeed.

Right now each getter, GetZoneFromCache, GetChildZonesFromCache and GetBoundIDsFromCache, calls ContainsKey and then the indexer on a shared Dictionary with no lock. Each adder calls Dictionary.Add. The class comment already admits there is no locking. The comments on the adders say Add throws ArgumentException on a duplicate key and that callers must check Get first. That check is exactly the race: two requests both see null from Get, both load, and the second Add throws. A Dictionary being resized during an Add while another thread reads it can also return wrong results or throw.

I'm locking on each dictionary itself rather than switching to ConcurrentDictionary. The clear helpers elsewhere receive the caches as object and cast them to Dictionary<string, …>, so changing the type would ripple into those casts. Locking on the dictionary instance lets those helpers take the same lock on the object they are handed. ConvertedZones and the captcha keys are plain dictionaries in the same state, so the same pattern fits them.

The getters keep their shape. ContainsKey and the indexer now run inside one lock, so nothing can change the dictionary between the two calls. A missing key still gives null, which callers treat as a miss. The adders become indexer assignments under the lock instead of Add. A duplicate fill therefore replaces the earlier entry rather than throwing. Two requests that both missed carry equivalent data, so last-writer-wins is acceptable, and it removes the need for a check-then-add pair inside the lock. BoundIDCache still stores the string exactly as passed. I'll update the class comment and the per-method comments so they no longer describe Add throwing.

Other places need the same care. The Clear helpers for the zone, child-zones, bound-ID and zone dictionaries have to lock the object they clear, or a Clear can still corrupt a concurrent read. In the zone loader, the published-view check reads ConvertedZones with ContainsKey and then the indexer, and the later store checks and assigns. Both spots need a lock on ConvertedZones. That store keeps its first-wins behaviour, since it checks ContainsKey before assigning. In CommonMethods, adding a captcha key and the sweep-then-lookup in GetCaptchaValue go under a lock on captchaKeys. The ticket functions probably share a dictionary too and still need a look.

One edge case is the timing of the lock in the getters. Only the lookup is under the lock, so Get-then-Add across threads is still not atomic. That is fine now that Add cannot throw. The returned DataRow arrays and Zone objects are shared, not copied, exactly as before. A null key still makes ContainsKey throw, as it did before.

A test should run several threads at once, released by one signal so they really overlap. Each thread walks the same set of IDs, does a Get and, on null, an Add on all three caches, then reads the bound IDs back and asserts the expected string. Many iterations make duplicate fills and resizes likely. A similar concurrent loop over captcha key generation and lookup, plus ticket create, read and delete, would cover the CommonMethods side.